The margin on the "Send diagnostics now" button in the settings Diagnostics row is reset by reaching back into the panel with a positional cast after both buttons are added. This is fragile if buttons are reordered or inserted. The button should be set up directly where it is created.

Right now the settings page builds a horizontal StackPanel named buttons. It adds the diagnostics button and the "Open the log" button through ActionButton. Only afterwards does it cast buttons.Children[0] to Button and set its Margin to zero. That works only while the send button is the first child and ActionButton returns a Button. If anyone puts another button in front, the wrong element loses its margin, or the cast fails at runtime.

I'll keep the ActionButton result in a local, send. I'll set send.Margin to a zero Thickness and then add it to the panel, so the margin belongs to the element it is meant for and doesn't depend on its index. The lambda that calls Diagnostics.Fire("manual") and updates diagnosticsText stays the same. So do the order of the two buttons and the log button. There is nothing much to test beyond checking that the first button still lines up flush and clicking it still shows the message.